The help article links in this module always use the "help-{category}-{article}.{ext}" form built from config.html. When the site has no static page extension configured (config.html is empty), these links end in a bare dot and do not resolve. The links should fall back to the dynamic help list page with the category and article IDs, so help stays reachable without URL rewriting.

Right now the inner loop over the articles in each category builds each anchor's href as iWebRoot plus "help-", the ArticleCategoryID, a dash, the ArticleID, a dot, and config.html. That only works when a rewrite extension is configured. With config.html empty I get something like "help-3-17.", which nothing serves. I'll make the href depend on config.html: when it is empty, point to HelpList.aspx with id set to the category ID and aid set to the article ID; otherwise keep the current rewritten form exactly.

I'm doing it inline with a conditional so the surrounding markup, target1, and bgcolor5 stay the same. Other modules probably build help URLs the same way and need the same fallback, so I'll check them for consistency. I should also confirm that HelpList.aspx reads "id" and "aid" from the query string. A test should render the links once with config.html empty and once set, and check both URL forms.